The fields used for the year's regular-income total (the health-insurance contribution base and the two irregular-income amounts taken off it) are becoming plain non-nullable numbers. The regular-income calculation still treats that sum as possibly missing, so it has to follow the type change and still compile.

Right now `jel.RendszMost` sums, over `evAdatok`, `PenzbeliEgeszsegBiztJarulekAlap` minus `NemRendszeresJovedelemDijaEgBiztJarKoteles` minus `egyebJuttatasokDijaAdoAlapEgyeniJarulekKotelesNemRendszeres`. It then applies `?? 0` to the result. That only makes sense while those members are nullable. With a nullable sum, a month where any of the three was null drops out of the total entirely. These members are probably moving to non-nullable decimals elsewhere. The sum is then a plain decimal, and `?? 0` on it no longer compiles, so I drop the fallback. An empty `evAdatok` still gives 0, because `Sum` of decimals over no elements returns zero.

I leave the `tulora` expression alone. It still coalesces `KeziOsszeg ?? Osszeg`, and those are probably still nullable, so its `?? 0` stays meaningful. The subtraction of `tulora` afterward is unchanged. One behavioural point: a month that used to be skipped because of a null component now always counts. I should check any other spot that reads these members with null handling. A test should pin down that `RendszMost` equals the per-month differences summed minus overtime, and that an empty year yields 0.